Under Mono, minimizing QuickStart to the tray leaves the main window visible instead of hiding it. Dropping a file onto the window also fails to add an entry. Both should work under Mono as they do on Windows, so that the tray app is usable there.

When the window goes to the tray, the code calls Minimizer.Minimize, then Hide(), then sets ShowInTaskbar to false, and then makes TrayIcon visible. On Mono, setting ShowInTaskbar on a form that is already hidden shows it again, so the window comes back right after it was hidden. The fix is to set ShowInTaskbar first and call Hide() last. Hiding the form and dropping it from the taskbar has the same intended result in either order, so swapping the two calls costs nothing on Windows. I add a comment so nobody puts them back in the old order. The FlushMemory call in the finally block stays as it is.

GUI_DragDrop reads the data under "FileNameW". That is a Windows clipboard format name, which Mono probably doesn't supply. DataFormats.FileDrop is the portable format, and it returns a string[] on both platforms. The drop still adds only the first file through Add. A test should check that the form stays hidden after minimizing under Mono, and that a dropped file opens the editor.